The in-process test start helper reaches into Play's private port field by reflection to build the http_proxy value. That is brittle: a rename or refactor of Play breaks it silently. The proxy address should come from Play itself, the same way the subprocess runner gets it.

Right now the static Start(Play play) helper reads the non-public instance field "port" with GetField and BindingFlags.NonPublic | BindingFlags.Instance. It then builds "http://127.0.0.1:" + port and puts that into the process's http_proxy environment variable. Play.Run builds the same string on its own for the child process's environment. So the address format lives in two places, and one of them goes around Play's encapsulation. If the field is renamed, GetField returns null and the code throws at runtime, not at compile time.

I'd rather give Play a public read-only Proxy property that returns the full http_proxy string. Both callers use it: Run sets info.Environment["http_proxy"] from it, and Start passes it to Environment.SetEnvironmentVariable. Making port itself public would also work, but then the URL format would still be repeated at every call site. Once the reflection is gone, the System.Reflection using has nothing left to serve and can go. No new test is needed. The existing tests that go through Start and Run already check that the game reaches the play's server.